In a multi-year cost simulation, once-per-forecast ("unique") and exceptional operations are mishandled. A unique operation is added again in every yearly slot, and an exceptional one produces a nonsensical amount. A unique operation also leaks a share into the monthly income figure. Each should count exactly once, in its starting slot, so balances and income totals are correct.

For forecasts longer than 12 months, the yearly-slot loop adds `op.Montant * (12 / (double)op.Periode)` for every operation whose period differs from `DureeMois`. An exceptional operation has `Periode == 0`, so it falls into that branch and divides by zero. A once-per-forecast operation (`Periode == DureeMois`) goes to the else branch, but the loop keeps running, so its amount is added in every slot from `debut` onward. I'll send both `Periode == 0` and `Periode == DureeMois` to the else branch and break after adding the amount once, so it lands only in slot `debut`. Monthly and quarterly operations keep the 12-over-period scaling.

Separately, in the income breakdown a unique operation already adds to `versementUneSeuleAnnee`. It also adds a rounded share to `versementUnSeulMois`, which makes it appear as recurring monthly income. I'll drop that share.

A test should cover a 24-month forecast with a monthly rent, a unique bonus and an exceptional expense, and check that each yearly balance includes the one-off items only once. A 12-month forecast with only a unique bonus should report it as unique income, with zero monthly and zero exceptional income.